The launcher's UI tests repeat the same setup in almost every case: open the window on the shared UI thread, wait for the first load, join "acme" with the PIN, then dispose the window by hand. Related checks are split across several small tests that each pay for a full window and join. A failure on the UI thread is also rethrown in a way that loses where it happened. I want a shorter suite that checks the same behaviour with less repetition, closes every window reliably, and reports UI-thread failures clearly. The capability date test should also say only what it needs.

Today `Ui` takes a bare `Action`, queues it on the single UI thread, and waits on a `ManualResetEventSlim`. If the test throws, it stores the exception and rethrows it with `throw error`, which resets the stack trace. Inside each test, `Open` creates a `MainForm`, shows it, waits for a status line or a company entry, and joins if it is given a company id. Every caller has to write `using var form = Open(...)`, or `Open(...).Dispose()` when it only wants the join to happen. That makes about six near-identical preambles.

I'll give `Ui` an `Action<MainForm>` and let it own the window. It creates the form under `using`, shows it, waits for the first load, joins "acme" with "4321" by default, and then hands the form to the test. A `join` flag turns the join off for tests that drive it themselves, or that need a fresh window that has not just joined. Completion goes through a `TaskCompletionSource<bool>`, and `GetAwaiter().GetResult()` rethrows the original exception with its trace. `Open` is reduced to a `Join(form, companyId, pin)` helper that fills both boxes and clicks Join. I considered keeping `Open` and only fixing the rethrow. But the disposal boilerplate is the larger cost, and letting `Ui` hold the form removes it everywhere.

With the preamble gone, I'll merge related tests. The three join tests become one sequence on a single window with `join: false`. It tries an unknown company, then the wrong PIN, then the right PIN, and asserts the server's message after each of the first two steps and a non-empty `DeviceTokenStore.Read()` at the end. A second fresh window then checks that startup lists "Acme Ltd (active)". The company-view test and the refresh-password test share one window too. It writes the engine id, posts a connect password for `form.DeviceUuid`, clicks Refresh, and waits for three things: the other PC is online, the password file reads "from-server", and the other PC's view of acme carries the new id.

Ordering matters because the stores are static and shared, and xUnit gives no order here. The join sequence must not assume it starts unjoined, so it only asserts on each step's own outcome. In the connect test, the first `Ui(_ => { })` performs the join and closes. The second window opens without joining, so the device list loads once and a selection is not wiped by a later reload. I'll keep that comment, reworded. `Until` will stop sleeping between polls and pump `Application.DoEvents()` on every pass, which keeps the 30-second timeout but lets continuations on the UI thread run as soon as they are ready. `Read` and `Post` only move below `Join`. The environment setup becomes a tuple loop, and `Url` joins the other static string fields.

`CapabilityRenewDateIsAnIsoDateOnly` only needs `renew_date`. So `Parse` will deserialize a document holding just that field and still check that a date-only value round-trips and that a timestamp throws `JsonException`. That keeps the test focused on the converter, as long as deserialization does not require the other properties, which I'll confirm when it runs.

Alongside this, `MainForm.LoadDeviceUuid` is simplified to create the file when it is missing and then always read it back. `ConnectAsync` collapses into an if/else chain, and two status messages are reworded. The tests assert "Not allowed: " plus the reason, which stays the same, so the connect test still pins the denied-then-granted path and the final `connections.log` line "Target-id Target-pw".